Creating a manufacturing job by product without a release date does not work as intended: the missing date is not kept as "no date" but is turned into a real date value. Jobs should be creatable with no release date, and the date should stay empty.

The insert-by-product action reads its arguments from paramList by position. Index 6 is the release date, man_rel, and it is converted with Convert.ToDateTime. The variable is already typed DateTime?, and that is what InsertJobByProduct receives. When the caller sends no date, the entry is probably null. Convert.ToDateTime on a null object does not give null; it gives DateTime.MinValue. So a fake year-one date reaches the service. It probably either fails when written to the database or saves a nonsense release date.

The fix is to check index 6 for null first. If it is null, pass a null DateTime?; otherwise convert it as before. The cast to DateTime? is needed so the conditional has one type. Non-null values behave exactly as they do now. I assume the service accepts a null man_rel, but I still need to check that, and also how a JSON null arrives in paramList. An empty string would still throw, and this change leaves that alone. Tests should check two cases: a null at index 6 gives null, and a valid date string gives that date.